Three problems with the import and export features. When a template's header row has a blank cell, every header after it is matched to the wrong column. The metadata export CSV breaks when a label contains a comma or a value contains quotes. After export, the file often fails to open, and the user still sees "Export completed successfully!" instead of being told where the file is. Files, folders and links opened from the app should also open reliably.

In the header-row loop, `cellCounter` only advances inside the branch where a non-empty cell becomes a `templateHeader` and is added to `templateHeaders`. A blank cell therefore takes no position. Every later header gets a counter one lower than its real column, and that counter is probably what records the header's column. The fix is to give the `foreach` its own braces and advance the counter once per cell, whatever the cell holds. A test should pin this down with a header row that has a gap, for example "A,,C", and check that C maps to the third column rather than the second.

In the export, the file name is quoted but `xml.DisplayLabel` is written bare. `dpc.OldValue` is quoted but its inner quotes are not doubled. I will quote both fields, double any embedded quotes, and treat a null `OldValue` as empty. A row whose label holds a comma and whose value holds a quote should come back intact when parsed as CSV.

`Process.Start` with a bare path relies on shell execution. On newer .NET that is not the default, so opening the file throws. The catch sets a helpful "located here" message, but the success text is assigned after the try block and overwrites it. I will set the success message before the attempt so the failure message survives. I will also pass a `ProcessStartInfo` with `UseShellExecute = true`. The same change applies to the other places that open a folder, the purchase page or a hyperlink.